The XML doc comment on the salary-change form view still carries an internal tracking code, "VC-31", which means nothing to readers of the source. Remove that code so the comment describes only the form. Other files get the same cleanup, so source comments stay self-explanatory.

The summary above the view class, which is marked with EditionFeature(Feature.PayrollQuickWorkflows), is in Persian. It describes the salary-change form: the salary reference, the new-salary box (English digits with separators and a rial prefix), the effective date and the impact sentence. It notes that the view is bilingual and RTL and that colours, spacing and keys come from Theme.axaml. Between "تغییرِ حقوق" and the colon it embeds "(VC-31)". That token is bookkeeping, not documentation. A reader cannot act on it, and it will go stale.

The fix is only to drop the parenthetical and its leading space, leaving the rest of the Persian wording exactly as it is. I considered rewording the line while I'm there, but keeping the description untouched keeps the change purely cosmetic and easy to review. The same kind of tag probably appears in the other files being cleaned, and those need a look too. Nothing compiled changes, so no test is needed. A build is enough to confirm the comment is still well-formed XML.